In the section dialog, edits to a section's name, number and note are lost when the section is saved. The old values stay in the database. The typed-in name, number and note should be stored, and the save log line should show them.

SaveSection calls App.DBEntities.SaveChanges() on the shared context and only afterwards casts DataContext to tbl_Sections, and only for the log text. The old summary says edits reach the entity through DataContext bindings. The updated summary says the name, number and note boxes are filled by hand in GetSectionData, so they are probably not bound and nothing carries textBoxSectionName, textBoxSectionNumber or TextBoxNote back to the entity. SaveChanges then has nothing new to write for those fields. I could rebind the boxes in XAML, but the task dialog is being changed the same way: it loads unbound fields by hand and writes them back on save. So I will keep the pattern consistent.

I move the cast above SaveChanges. When oSct is not null, I copy S_Name, S_SectionNumber and S_Note from the boxes, then save. The log block reuses the same oSct, so the log text reflects the new values. If DataContext is not a section, the save goes on unchanged, since SaveChanges still flushes every pending change on the shared context. A test should edit all three boxes, save, reload, and check the stored values and the log text.